The initialisation routine adainit in the test_assign2 driver is hard to read and review. Its elaboration-done flags are single letters, so it is unclear which flag belongs to which package. That matters because several packages share one flag between their spec and body, and some bodies are deliberately run late. The restriction bytes go through a chain of throwaway variables before reaching the runtime. The test body's entry method is just called a. I want descriptive names and a plain copy, with the same elaboration order, the same globals and the same program output.

Right now adainit declares one unused-looking true value, ai, and twenty-four false flags, b through y, plus byte arrays z, aa and ab. It fills ab with the 52-byte restriction string through GNAT_libc.getBytes. It then copies those bytes into a fresh array through ae, af, ac, ad, ag, ah and aa, ending in z, and passes z to __gnat_set_globals with -1, -1, 98, 32, 32, 32 and trailing zeros. After that it installs the handler if __gnat_handler_installed is 0 and runs the packages' _elabs and _elabb calls behind tests of the form flag XOR true for the first two and flag XOR ai after that. The logic is sound. The names hide it.

The readability problem is concrete. The comments have to explain that g covers ada.tags, f covers ada.exceptions and l covers the standard library. Those are the flags whose spec runs early and whose body runs later, and the flag is set only after the body. When a reader has to map letters back to packages, it is easy to miss that sequencing or to set a flag too early. I will name each flag after the package it guards: ada_done, io_exceptions_done and so on through text_io_done. ai becomes always_true. The existing comments then read naturally with the new names in them.

For the byte copy, I thought about passing the getBytes buffer directly, but the comment states that a copy reaches the runtime globals, not the filled buffer. I keep that. The old chain creates an array of length ab.Length and copies from offset 0 for that full length. So a single new array sized to the source plus one Array.Copy from 0 to 0 over its full length does the same thing. byte and Byte are the same type, so nothing changes there. I am also keeping the XOR-with-always_true form rather than rewriting to negations. It matches the comment and the first two guards, and the goal is renaming, not restructuring control flow.

The edge cases are all about order. The paired guards must stay in place. Examples are the two parameters_done tests, the tags spec early and tags body after soft_links, and exceptions body after tags body. The standard_library body must stay after memory. Each flag assignment must stay inside the same block as before, or a spec could run without its body or run twice. The guarded _elabs calls for exceptions and tags without a flag set must stay as they are. The handler check and the arguments to __gnat_set_globals must not move relative to the first elaboration.

The entry method a in the test class becomes run, and the call in main after adainit has to follow. I still need to check whether anything else in the project calls a on that class, such as other generated drivers or scripts, before I rename it. Everything else in main, including the shutdown that runs after the test body, is untouched.

A test should pin down behavior rather than names. Running test_assign2 should print the same output as before: dst shown after the _deep_copy, then src and dst after src's array changes, with dst keeping its own values. I would also like a check that the array handed to __gnat_set_globals has 52 bytes equal to the restriction string and is a distinct object from the buffer getBytes filled. Ideally a trace of _elabs and _elabb calls would confirm the elaboration sequence is identical, including the late tags, exceptions and standard library bodies.